The pending-debit list at the till has no way to get the tickets a seller has put on hold on this terminal. The list needs those in-memory tickets for one seller, or for every seller when no number is given, so a paused sale can be resumed.

Paused tickets live in _DicVendeurDebitPause, which is keyed by seller number and holds a HashSet of MetierDebit per seller. Next to it there is the undo of DebitPause, which drops a seller's entry once the last ticket is taken back, so no seller is left with an empty set. Nothing here gives a caller the paused tickets as a list. The new pending-debit list form probably needs exactly that: it shows tickets paused on this post (only one seller's after SetVendeur) before the ones stored as pending in ligvte.

I'll add GetDebitsPause(long? No_Vendeur). It walks the dictionary and concatenates the sets, keeping every seller when the argument is null and only the matching key otherwise. It returns a new list, so callers cannot change the dictionary's sets through it. An unknown seller just gives an empty list. Tests should cover three cases: null returns all tickets across sellers, a given number returns only that seller's tickets, and an unknown number returns nothing.